The telegrams list window no longer builds against the current shared library. Several enumeration members it relies on are gone under their old names: the unprocessed telegram state, the "OK" diagnostic result, the "Success" log record type and the "opened from file" telegram source. The window should compile again and behave as before. Restoring, ignoring and accepting telegrams, the diagnostic icons and the toolbar enabling rules must all keep working. Separately, the "Отправитель" column has no explicit width, unlike its neighbours, and should get a fixed narrow default.

The window builds its list columns, and most of them pass an explicit width: 96 for the date, 75 for the channel number, 43 for the type, 91 for the flight number. "Sender" is the exception and falls back to whatever default AddColumn uses. I am giving it 60 so that it sits with the other compact columns. That is the only behavioural tweak here. Everything else is bringing the code in line with the shared types it uses.

The rest of the window talks to enums that have been reshaped. TelegramProcessState.New is used to mean "not yet processed", and the same meaning now goes by TelegramProcessState.None. DiagnosticType.OK is now spelled Ok. LogRecordType.Success is replaced by Information. TelegramSource.OpenFromFile is now TelegramSource.File. The other project files are moving the same way: DataGateType.DB becomes Database, EquipmentState.Unknown and Normal become Inactive and Active, and VolumeType.Restricted becomes ConstraintsZone. So this is one coordinated rename, not a local quirk, and the window has to follow it.

I could add aliases on the enum side and keep the old names compiling. That would leave two spellings for the same state and invite mixing them. The comments in this window already describe the state as "New" only conceptually, so I am mapping each use one-to-one onto the new member and not introducing anything. The mappings affect these places:
- the ignored-telegram restore path
- the "put back" branch for already-processed incoming telegrams, including its `!= ... None` guard
- the diagnostic check before accepting, both the overall result and the per-record filter that skips NotSentInSocket
- the icon switch
- the `_ignoreTSB` enabling rule
- the multi-selection counting
- the accept-button label logic
- the open-from-file call to TextRecievedArgs

The log calls for restore, processed and deleted-by-dispatcher now use LogRecordType.Information. That means they probably render as plain informational entries rather than highlighted successes. I accept that, since Success no longer exists as a type.

The main edge case is whether None really carries the old meaning of New everywhere, rather than being some "no state assigned" value distinct from "unprocessed". I need to look at how TelegramManager and incoming-telegram creation assign the state. Telegrams freshly parsed from AFTN or a file should land in None. Otherwise the restore button would flip meaning and the ignore button would be disabled for every new telegram. The same check applies to DiagnosticType.Ok being the value Diagnostics.Result defaults to when no records exist. If it is not, clean telegrams would prompt the operator on accept.

Other callers of these enums probably exist across the project and must move in the same step, or the solution will not build. That includes serialized telegram lists read back through StaticSerializer.DeserializeFromXml. If the state is stored by name in XML, files written with "New" may fail to load or need a migration, and I should check that before relying on the rename.

A test should pin down the following. A freshly received incoming telegram is in the None state, so the ignore button is enabled for it. Accepting a telegram moves it to Processed. Restoring returns it to None and logs an Information record with its identifier. A telegram whose only non-Ok diagnostic records are NotSentInSocket is accepted without the confirmation prompt. The icon key is "_ok" for a DiagnosticType.Ok result. Telegrams opened from a file arrive tagged with TelegramSource.File. One more check covers the new default width of the Sender column.